The battle HUD has no place to show the boss's portrait. It cannot hide or show the hero skill buttons or the auto-skill button as a battle needs. It also has no handler for the manual/auto skill toggle. The new multi-hero battles need these so the player can follow the boss and decide whether the main skills are cast by hand or by AI.

Today BattleHUD holds the hero portraits (heroHead, battleHeadMgr), the gold and item labels, and a joystick toggle. Nothing in it covers a boss portrait, the auto-skill control, or showing and hiding the two skill buttons it inherits from SkillButtonsUI. Heroes now come into a battle in up to four slots, and slot 0 is the one the player controls. BattleHeroHead.Show(unit, index) takes index -1 for a non-player unit such as the boss. So the HUD needs a bossHead field that the battle flow can fill, plus an autoSkillBtn GameObject.

I add ShowSkillBtn to toggle skill0Btn and skill1Btn, and ShowAutoSkillBtn to toggle the auto button. Each null-checks its reference, so a prefab without them does not throw. The skill mode itself belongs to the world, not the HUD. OnSkillManualClick therefore only forwards to ssGameWorld.Instance.ChangeSkillManualMode(), guarded against a missing world. That method still needs to exist in ssGameWorld, and the prefab's button has to be wired to it. A test should check that the toggles do nothing when the references are null, and that the click does not throw when there is no world instance.